The trigger handlers on the goal, wall and mirror name their collider parameter `laser`, but the only object they act on is the one named "Ball". That misleads anyone reading the code. The parameter should describe what it really is, and gameplay should stay exactly the same.

In `Goal.OnTriggerEnter2D`, the collider parameter is called `laser`. Yet the first thing the method does is check `laser.name == "Ball"`. It then clears the ball's trail by setting the Trail child's `TrailRenderer.time` to -1, zeroes its velocity, moves it to the origin and calls `loadNextLevel`. The name probably dates from when the moving object was thought of as a laser. The check on "Ball" shows it is the ball, so I want to rename the parameter to `ball`. That is purely a local rename: the string comparison, the trail reset, the velocity and position assignments and the level load all stay as they are.

The same misleading name is in `Wall.OnTriggerEnter2D` and in both `Mirror.OnTriggerEnter2D` and `Mirror.OnTriggerExit2D`, so I will rename those too for consistency. Changing the string "Ball" or the GameObject's name is not wanted. Unity binds these message methods by their signature, not by parameter names, so nothing outside these methods needs to change. There is no behaviour to test beyond the project still compiling and a ball still completing a level.